The service's client for the cloud API can't reach the account-level features. From the local side there is no way to read or change which media client the account prefers. There is no way to see or remove the users this server is shared with, to list, send or cancel invitations to share it, or to look up the account's installs. These have to be done elsewhere today. The service, and any UI built on it, should be able to do all of them against the cloud, with the same login handling and error behaviour as its other calls.

This class already wraps the cloud API in static async methods, and they share one shape. Each calls AmazonLoginManager.Login first, then sends a request through the shared client inside a using block. It calls EnsureSuccessStatusCode, and where there is a result it reads it with ReadAsAsync. The server identifies itself by GetGuid. GetGuidAsGuid is documented to throw a FormatException when no GUID is stored. The missing account features are plain REST calls, so the need is simply to add wrappers for them.

I'll write each wrapper in that same pattern rather than pulling out a generic send-and-read helper. A helper would save a few lines, but it would make the new methods look unlike their neighbours, and the per-call differences would have to be threaded through it anyway. Those differences are GET versus POST versus DELETE, a JSON body or none, and a typed result or none. For the server-scoped routes I build the path from GetGuid rather than GetGuidAsGuid, so the URL gets the stored string directly and there is no parse. I haven't confirmed what GetGuid returns when nothing is stored; it still needs a look. If it is empty, the path probably gets an empty segment. The server would then likely answer with an error status, which EnsureSuccessStatusCode turns into an exception.

There are several edge cases. Email addresses and invitation IDs go into the path, and an address can contain characters like @ or +, so both go through Uri.EscapeDataString. The preferred-client lookup can come back with an empty body when none is set, and the caller should see null, so I document that. Setting the preferred client returns the server's bool. False means the account can't see that client, which is a normal answer, not an HTTP failure. Creating an invitation posts a small anonymous object carrying Email, so the JSON field name has to match what the endpoint binds. The account-wide calls, the installs lookup and both preferred-client calls, don't use the server GUID at all.

Other parts have to line up. MediaClientShareUserInvitation and UserInstalls need to exist as models the service can deserialize into, probably alongside the other shared web models. The matching controller routes on the web side need to accept these exact paths and verbs. Callers in the service or its UI also still need a look, since none of them use these methods yet.

Tests should pin down a few things. Each method hits the right route and verb. The email and invitation ID arrive escaped. The create call sends a body with Email. An empty body on the preferred-client lookup yields null. A non-success status throws rather than returning a default. A stubbed handler behind the shared client would let all of this be checked without a live service.